The US-stock trading form refers to the shared bean classes (holdings, fund accounts, login history) through a bare `Bean.` prefix. That prefix does not reliably resolve to the classes in BaseLib, so the form either fails to build or could bind to the wrong types. The domestic-futures form, the order form and the default-quantity check have the same problem. Every reference should point unambiguously at the BaseLib bean types, and runtime behaviour should stay exactly as it is: holdings lookup, switching accounts by currency, and saving and selecting login history.

Today the US-stock form uses `Bean.HoldInfoDispStockHK`, `Bean.ZiJinInfo` and `Bean.HistoryLoginInfo` as if `Bean` were a namespace reachable from `VelnoVik`. The file has `using BaseLib;`, but in C# a using directive imports only types, not nested namespaces. So `Bean` has to resolve through the enclosing namespace or the global one. My reading is that the bean classes now live under `BaseLib.Bean`, or that another `Bean` has come into scope. Either way, the short prefix is probably the cause: it is ambiguous or unresolved.

I could add a `using BaseLib.Bean;` and drop the prefix, or declare an alias named `Bean`. Importing the whole namespace risks clashes, because simple names like `ComboboxInfo` or `HistoryLoginInfo` may also exist in other libraries these forms import. An alias named `Bean` could itself collide with whatever else now answers to that name. Writing `BaseLib.Bean.` in full is wordier, but it is unambiguous. It also keeps every form consistent, since I am qualifying the same way in the futures and order forms.

The edge case I care about is the `as` casts on `cmb_userId.SelectedItem` and `cmb_userId.Items[i]`. If the qualified type differs from the type of the objects actually bound to the combo box, `as` quietly returns null. The selection handler checks for null, so it would simply do nothing. The loop that matches `cmb_userId.Text` against `historyLogin.userId` has no null check, though, and would throw. I need to confirm that the history list is built from `BaseLib.Bean.HistoryLoginInfo`. The same goes for the element types of `TradeDataManager.StockNASD.ChiCangDataList` and `GlobalValues.ZiJinDataListStockAM`, which must match the declared locals. It also applies to the `ComboboxInfo` casts that feed `order.priceType` and `order.validDate`.

Beyond this form, the same qualification goes into the domestic-futures form's login-history handlers, the `DefaultOrderQualityInfo.DefaultOrderQualityDic` lookup, and the order form's `ComboboxInfo` casts. That order form also gains `using CommonClassLib;`. One form drops `using System.Windows;`, probably because it leaves names such as `MessageBox` ambiguous alongside `System.Windows.Forms`. That still needs a look once everything compiles.

To check the work, the solution has to build cleanly first. After that I want to confirm the following:
- Picking a saved user in `cmb_userId` still fills in its settings.
- Typing a known user id still selects the matching item.
- Clearing history still calls `SaveHistoryLoginInfo` and detaches the list.
- Choosing a US stock still switches `account` to the fund entry for its `currencyNo`, and keeps the previous account when none matches.
- The holdings lookup still shows `FCanTradeVol` in the maximum-sell box.